The VIP label application service mixes its own query and mapping logic with generic plumbing: the entity-building overrides for save and delete, the default sort order, and the Excel export helpers with their file-naming rules. The same plumbing is repeated across sibling services such as the repurchase-marketing, BD-marketing and item show-group services. This makes each service hard to read and hard to compare with the others. The plumbing should sit apart from the hand-written logic in each class. Behaviour must not change: the same entities, sort order, export format choice, file names and export paths.

Today VipLabelAppService is one plain class deriving from BaseInfoAppService<VipLabelYDTO, VipLabelTDTO, t_bd_vip_tag>. In a single body it declares _sysSetSrv and _operGrant and assigns both in its constructor. It also overrides CreateEntity, which copies tag_id, tag_name and memo and sets oper_id from the caller and oper_date from DateTime.Now. It overrides CreateEntityForDelete, which builds the entity from the DTO with no operator fields, and CreateDefaultOrderByExpression, which orders by tag_id. Beside its real query mapping it carries the export pieces: an empty HandleExportDatas hook, createExcel and the private CreateFileName.

That plumbing is mostly the same from service to service. It is what makes each class long and hides the parts that are specific to the label service, namely the DTO projection and the client export path handling. The sibling services carry the same pattern: field declarations, BeforeInsert/BeforeModify, approve and stop validators, master builders and export helpers.

My plan is to mark the class partial and move the fields, the three overrides and the export trio into another part of the same class. I keep the constructor, the projection and the export path methods where they are. I could move the helpers up into BaseInfoAppService, since createExcel and CreateFileName look generic. But each service binds them to its own DTO type, and the approve and stop checks in the marketing services differ by entity. Lifting them would change the inheritance surface and risk altering behaviour. A partial split changes only where code lives. The constructor still assigns _sysSetSrv and _operGrant, so those fields must be declared in the other part with the same names and access. Otherwise the class will not compile. The same goes for every override that moves: it has to appear exactly once across the parts.

The moved code must keep its exact semantics. The format choice in createExcel is rows.Count() >= 65535: 65,534 rows give .xls through GenerateExcel, and 65,535 give .xlsx through GenerateExcelXLSX, with the extension driven by the same flag. reportName falls back to "report" when the condition key is absent. CreateFileName replaces invalid file name characters with '_', skips that step for a null or empty name, and stamps the time as yyyy-MM-dd_HHmmss. That stamp is only to the second, so two exports of the same report within one second collide. I am not changing that here. Columns are still ordered by orderIndex before generation.

The other services get the same treatment. Whatever I move out of them has to reappear unchanged in their other parts. That includes the RP sheet-number prefix, the end_date push to 23:59:59, and the approve_flag rules: approve only from null, empty or "0", and stop only from "1". I also need to check that no using directives become unused or missing in either part. The remaining parts of this class still use Expression, Path and JToken, so it needs a look.

A test should pin down the following. CreateEntity takes oper_id from the operId argument, not from the DTO. CreateEntityForDelete leaves the operator fields unset. The default order is by tag_id. An export of 65,534 rows yields .xls and one of 65,535 yields .xlsx. A report name with a slash produces an underscore in the file name. A missing reportName produces a name starting with "report_".